Several local variables in the Happy motion's character code have names that say nothing about what they hold. One is the shadow copy of a character, named `chara0`. Two others are the start and end angles of the arc sweep, named `value1` and `value2`, where `value2` is actually the starting angle. Anyone who reads or tunes these animations has to trace each value to work out its meaning, and it is easy to mix up the sweep direction. The names should say what each value is, and the behaviour of the animations must stay exactly as it is.

In the shadow loop, each shadow `HpyMotionICharacter` is stored in `chara0`. The main character made after the loop is called `chara`, so `chara0` looks like "the first character" and not a faded, lagging copy. The shadow's material is set to an alpha of 0.15, and it starts at `_delay + (j + 1) * hTime.delay`. Calling it `shadow` matches the comment above it and sets it apart from `chara`. In the arc setup, `value1` is 270° or 90° and `value2` is 90° or -90°, depending on whether `_parentLineId` is even. `_SetPos` is called with `value2`, and the tween runs from `(value2, rotZ, 0)` to `(value1, 0, 0.25)`. So `value2` is the start angle and `value1` is the end angle, which is the opposite of what the numbering suggests. I'll name them `startDeg` and `endDeg`. The values are degrees and the comment describes them as angles, so "Deg" fits.

I considered restructuring the code, for example turning the even and odd parity choice into a small helper or a struct that holds both angles. That would add indirection to a two-line ternary, and it would make the change harder to check as behaviour-neutral. Renaming only keeps every expression the same: the easing, the delays and the `setOnStart` activation are all untouched. The same kind of tidying is also needed in the sibling Happy motions, which probably use opaque names like `c2`, `_`, `num` and `_bdd`. Renaming those the same way keeps the motion files consistent.

There are no edge cases beyond making sure every use is renamed. That means `_SetPos`, both tween vectors, and the constructor and `Start` and `Add` calls for the shadow. Because nothing observable changes, the check is that the code compiles and that the animations look the same. A test, if anyone wants one, could check that an even line starts its sweep at 90° and an odd line at -90°, and that shadow start times trail the main character by one `hTime.delay` each.